The remote coverage server exposes a version service, a file storage service and a task runners service, but their contracts declare no operations, so clients can reach the endpoints yet cannot do anything with them. Clients need to ask for the server's product version, get their own storage folder on the server, put files into it and read them back (including large files), and send packets to the task runner of one of their runs. Without this the remote coverage workflow cannot move files or talk to runners, so these contracts must carry real operations.

Right now IVersionService, IFileStorageService and ITaskRunnersService are empty service contracts, and the same file also holds a stub VersionService in the backend services namespace that implements the empty version contract. The hosting side can open endpoints at each contract's name through RemoteCoverageServerServicesAddressHelper, but a client proxy gets nothing to call. The backend file storage class already takes a settings provider, a configuration provider and the clients' availability tracker, so the per-client storage idea exists; it only lacks an outward face. I give the version contract a GetVersion operation returning a string such as "1.0.0", and drop the stub here, since the backend needs a real implementation that reports the build's product version and belongs in its own file with the other services.

For file storage I want three operations: get the client's storage folder path, upload a file at a relative path below it, and download a file's content. The awkward part is streaming. In WCF, a streamed operation can take only a Stream as its body, so I cannot just write UploadFile(clientId, relativePath, Stream). Instead I add a message contract whose client id and relative path are message headers and whose content is the single body member; then the binding may stream the body and large files need not be buffered whole. DownloadFile can simply return a Stream, since the return value is the body. I document that relative paths use '/' between folders, so clients on any OS agree, and that an upload replaces a file already at that path. The contract's summary states the lifetime rule: one folder per client id, dropped when the client is gone or idle past the allowed period.

Edge cases follow from that: an empty client id should be rejected rather than given a folder, a download of a missing file should fail with a clear not-found error, and the folder must be made on first use and then stay the same for that client. For ITaskRunnersService I add SendPacket(runId, packet), which fails when no runner is connected for the run rather than dropping the packet silently.

Beyond this file, the backend implementations must fill these contracts, and the endpoint bindings probably need a look to enable streamed transfer for the storage service. Tests should pin down that GetVersion returns the product version, that an upload followed by a download round-trips the bytes at a nested path, that a second upload replaces the first, that GetStorageFolder returns the same folder on repeat calls, that a missing file or empty client id fails, and that SendPacket fails for a run without a runner.